The SetDevicePermanentSetting security proxy has no way to represent the HDD temporary overwrite setting in the OpenAPI 2.0 namespace. Callers need to send whether the overwrite is enabled and which mode it uses, so the device setting can be configured through the SDK.

The proxy namespace under SetDevicePermanentSetting already declares XML-serializable types such as Security, each tagged with XmlTypeAttribute in the OpenAPI-2-0 namespace and using unqualified element forms. Nothing in it yet carries the HDD temporary overwrite data. I will add a small class next to Security with a boolean Enable and an EnumMode Mode. It will follow the same attribute style, so the serializer emits the element names the service expects. EnumMode probably exists somewhere in this namespace already. I still need to check that it holds the right mode values and resolves without qualification. I also need to check how Security or a related parent should reference the new class so that it actually gets serialized.

A related file in the same namespace now refers to its Version field as a plain Version instead of DRADEVIO.OpenApiSDK.DispatcherWeb.Version. That suggests these proxy types should use local type names, and I'll keep the new class consistent with that. A test should serialize an instance and assert the XML namespace, the unqualified Enable and Mode elements, and the enum text.